Several scripts walk the scene hierarchy with redundant `.transform` hops on values that are already Transforms, such as `transform.parent.transform.GetSiblingIndex()`. This makes the lookups noisy and harder to follow. They should read cleanly, and runtime behaviour must stay exactly the same.

In `SetPostionForLine.Awake`, the code logs the parent's sibling index, stores it in `ChildIndex`, and reads it again in the `if` condition. Each time it goes through `transform.parent.transform`. `transform.parent` is already a Transform, and a Transform's `.transform` returns itself, so the extra hop does nothing. Dropping it in all three places gives the same values for the log, for `ChildIndex` and for the condition that guards the `Player` lookup. The other scripts have the same pattern: `ShopPanel` (where `obj1` also becomes a clearer name) and `Player` both need the same treatment so the style stays consistent.

I could go further and reuse `ChildIndex` in the condition instead of calling `GetSiblingIndex` again. I am keeping this a purely mechanical cleanup, though. The braceless `if`, the `GetChild(ChildIndex+1)` lookup and the `Debug.LogError` calls all stay as they are. A check should confirm that `ChildIndex` and the resolved `Player` object are the same before and after for the existing scene layout.